The circular gauge face control can fail or misbehave when properties are set or methods run before it has finished loading, because its tick paths and transforms are not there yet. The face label also does not appear at its configured text position when the control loads. Both should work from the start.

Today m_MajorTickPath, m_MinorTickPath, m_OutlineTickPath and m_Xform are declared without a value, so any code that reaches them before the load handler assigns them will dereference null. The m_IsLoaded guard keeps RecomputeTicks from running early, but other code paths that touch these fields probably are not guarded the same way. Creating the paths and the CircularGaugeTransforms instance when the fields are declared removes that window without changing the load order. I still need to check whether the loaded handler reassigns these fields, since a second instance there would replace any settings applied earlier. m_BackgroundRect stays uninitialized, so its uses still need a look.

Separately, FaceLabel never gets placed from TextPos at load. Right after RecomputeTicks I set Canvas.SetLeft and Canvas.SetTop from TextPos.X and TextPos.Y, with a null check because the label may be missing. A test should confirm the label sits at TextPos after load and that touching the paths or transforms before load does not throw.